Two comments in the cheat code describe the wrong behaviour. One says locking all souls forces an unlock notice for each soul. The other says added energy is exactly what is added. Both should state what the code really does, so that people reading or using the cheats are not misled.

After locking all souls, the code resets the soul selection UI and then calls CheckForNewlyUnlockedSouls with starterSoulsOnly set to true. The comment above that call says a notice is forced for every soul found unlocked. Going by that argument, the check probably unlocks only the starter souls again and raises no notice. I still need to confirm that against CheckForNewlyUnlockedSouls itself. In the energy cheat, the Positive case calls AddEnergy with suppressSignal false. Its comment says the amount given is exactly what is added, but AddEnergy probably clamps to the maximum energy, so the amount can be cut off there.

I am only rewriting the comments, not changing the behaviour, so the call sites stay as they are. If I want a test to pin the comments down, it should lock all souls and check that only starter souls are unlocked again and that no notice appears. A second test should add energy close to the maximum and check that the result is capped.